The row and key types that the type registry generates at runtime use reference equality. Two instances with identical property values are therefore never equal, and their hash codes differ. In-memory GroupBy, DistinctBy and Union over these generated types put every row in its own group and never deduplicate anything. Generated types should have value semantics instead. Two instances of the same generated type should be equal when all their property values are equal, including nulls, and their hash codes should match. Comparing against null or an unrelated object should return false.

The type generator builds a public runtime type through a TypeBuilder. For each requested property it defines a private backing field named with an underscore prefix, plus a property with a get and a set accessor. Nothing else is defined, so Equals and GetHashCode come from object and compare references. Database-side grouping probably does not care, but LINQ-to-objects relies on those two methods. When a query runs in memory, grouping by a projected key or deduplicating projected rows silently does nothing.

I will emit overrides of Equals(object) and GetHashCode() on the runtime type. I considered returning a tuple or an anonymous type instead, but the generated type carries caller-chosen property names and setters. Other code probably depends on that, since the registry caches the type for a given shape. Overriding the two methods keeps the type's shape and only changes how it compares.

The IL is built alongside the properties, inside the same loop, because the backing fields only exist there. Equals starts by casting its argument with isinst into a local of the runtime type and branches to a shared "not equal" label when the cast gives null. That one check covers both null and objects of another type. For each field it calls EqualityComparer<T>.Default.Equals on this field and the other instance's field, and branches to the same label on false. After the loop, Equals returns true, and the label returns false. GetHashCode starts from zero and, for each field, multiplies the running value by 31 and adds EqualityComparer<T>.Default.GetHashCode of the field. Using the default comparer per property type handles value types without boxing and handles nullable and reference properties without null checks of my own, since the default comparer tolerates nulls. The methods use Public, Virtual and HideBySig. They match object's signatures, so they override rather than hide. The multiply is unchecked, so overflow wraps instead of throwing.

Edge cases: a type with zero properties compares equal to any instance of itself and hashes to 0, which is consistent. Nested properties whose types are also generated compare by value recursively, because their own Equals is overridden. String comparison is ordinal through the default comparer, which is probably what grouping expects.

A test should create rows through Activator and reflection. It should assert that two rows with the same values, including a null int? value, are equal and hash alike. It should also assert that a difference in either property makes them unequal and that Equals(null) is false. It can check property order and the caching of a repeated shape at the same time.